The chart control crashes in two situations instead of quietly doing nothing. First, clearing points, binding X/Y data or setting the Y-axis minimum or maximum for a chart type that has no matching series or chart area raises an exception. These calls should simply be skipped when the named series or area is missing. Second, double-clicking certain chart elements that have no chart area, such as a title, crashes inside the zoom reset. These clicks should be ignored. Callers should not have to guard against either case.

The helpers ClearPointsByTypeOfChart, DataBindXYByTypeOfChart, SetYMinByTypeOfChart and SetYMaxByTypeOfChart look up this.chartControl.Series or ChartAreas with the string indexer, using typeOfChart.ToString(), and compare the result against null. As far as I know, the chart collections' name indexer throws when the name is absent rather than returning null. If so, the null check never does its job, and a missing series or area ends in an exception. FindByName returns null for an unknown name, so I'll use it for the existence test. The indexer then stays for the real access, which only runs once the name is known to exist. I keep the lookups as they are and don't cache the found object in a local, so the change stays small.

In the double-click handler, HitTest can return an element type that IsChartArea accepts while hitTestResult.ChartArea is still null; a chart title is the example the existing comment gives. ResetZoomInChart dereferences the area without checking. I'll add a null check on hitTestResult.ChartArea next to the IsChartArea call at the call site, and update the comment to match. I'm leaving IsChartArea's meaning alone because other callers may depend on it; that still needs a look.

Tests should cover each of the four helpers with a chart type that has no series or area and check that nothing throws. They should also confirm that a type that does exist is still cleared, bound or given its axis limits. For the handler, a double-click on a title must not throw, and a double-click inside an area must still reset its zoom.